On devices set to a locale that uses a comma as the decimal separator, numeric values are parsed wrongly. Fractional numbers in data end up as zero or at the wrong scale, and some parses fail. Parsing and writing numbers must give the same result on every device locale.

SDKDataHelper.GetDouble and GetFloat call TryParse on the string form of the object with no culture, so they use the thread's current culture. On a German or similar locale, a value like "1.5" either fails, leaving the result at 0, or has the dot read as a group separator, which gives the wrong magnitude. The data should be written with dots no matter where the game runs. So I pass CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, which match the default style for the culture-less overload. That way only the culture changes, not what is accepted. This file probably needs a System.Globalization using if it lacks one.

The same bug runs through the XML loaders and the serializers. The float.Parse and double.Parse calls need the invariant culture, and float-to-string writers such as PathData and LevelBorderData need it too so that round trips hold. A test should set a comma-decimal current culture and check that "1.5" parses to 1.5 and that a written path parses back to the same value.